Saving a vehicle's status breaks when the vehicle has no fuel module attached. Save should still work for such vehicles, with their stored fuel level left as it is, and should read fuel from the fuel system the vehicle already uses.

Right now the save path calls ParentVehicleControllerScript.GetComponent for the FuelModuleWrapper and reads module.amount straight off the result. If a vehicle has no such wrapper, GetComponent returns null, the access throws, and the rest of the save (damaged meshes, lights and so on) never runs. It also repeats a component lookup on every save even though the class already holds a Fuel_System reference, which is probably set up when the vehicle loads.

My fix is to read the amount from Fuel_System and skip the assignment when it is null, so MyVehicleStatus.FuelLevel keeps whatever value was loaded. I prefer this over null-checking a fresh GetComponent because it uses the same source as the load path. I still need to check that Fuel_System is assigned before any save can happen. A test should save a vehicle with no fuel system and confirm that no exception is thrown and the fuel level is unchanged. It should also save a vehicle that has one and confirm the current amount is stored.